The plugins no longer match the shared plugin API. Its logging level names are now upper-case (ERROR, DEBUG), and a single response-failure error code now replaces the mixed parse-error codes. Update the Adyen parse-failure path to match, so it builds again and reports consistent errors.

When this handler cannot parse an Adyen response, it first checks whether the raw text contains "CommunicationFailure". If so, it logs at LoggingLevel.Error and throws an EAException with CommunicationFailure. If not, it logs and throws an EFTException with EFTErrorCode.ParseError. The other plugins each use their own code for the same failure: ParserError, ResponseParsingError, InvalidResponse, EFTNotSupported. The logging enum also now uses upper-case members. I am switching to LoggingLevel.ERROR and to EFTErrorCode.UnableToProcessResponse, which is the code the sibling files are moving to for "could not parse the response from the terminal". That way the host sees one code for this failure no matter which plugin raised it.

The CommunicationFailure branch keeps throwing the EAException with its existing message. Only its log level changes. Any other uses of the old enum names in this project probably need the same update, and that still needs a look. A test should feed a malformed response with and without "CommunicationFailure". It should check that the first throws EAException with CommunicationFailure, and that the second throws EFTException with UnableToProcessResponse and the unchanged message.